The market-services data layer still opens its connections through the old per-service database identifiers (RATES, CACHE, RATES_TRX, FXBankServices, PELRORIO_COMMON, EnterpriseDB). These no longer match how the databases are actually organised: three logical databases, for definitions, rates and common/reference data. Because of this, some queries run against a connection that does not fit the tables they read or write. Every accessor in this data access class, and in its sibling classes, should open the logical database that actually owns the data it touches. Otherwise the services stay tied to a layout being phased out and can hit the wrong catalogue.

Every method in this class gets its accessor from `DBManager.PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` and passes an old service-style name. The rate-set listing, the FX transaction-type procedure call, the `FX_RateSet_Master` lookup, the `data_value` transaction-type query and the `Entity_Master` read all use `DBN.RATES`. The loop that inserts rate-set spread data from `INRateSetSpreadData` uses `DBN.CACHE`. Those names describe where things used to live, not what the data is. Some of the SQL already shows the mismatch: it qualifies tables with `DBManager.PELRORIO_DBN.Instance().CommonDBName + ".."`, yet it opens a RATES accessor to run the query.

I want each call site to name the logical database that owns its tables, using `DBN.DefinitionDBName`, `DBN.RatesDBName` and `DBN.CommonDBName`. The rate-set listing that reads `FRS_Rateset_ID` is definition data, so it goes to `DefinitionDBName`. The spread insert writes rate values, so it moves from CACHE to `RatesDBName`. The `@TTS_or_Fwd` call, the FX rate-set master lookup, the transaction-type values and the entity list are reference data, so all four go to `CommonDBName`. For the two methods that already qualify their tables with the common catalogue name, this makes the connection agree with the SQL text.

An alternative is to leave the old identifiers and remap them inside the DB library. That would hide the intent at every call site, and the sibling classes would go on using a mix of old names. I would rather make each choice visible where the query lives. That is also why I decide each call individually rather than replacing RATES everywhere: in this file RATES goes to Definition in one place and Common in others. In the sibling classes FXBankServices and EnterpriseDB each split between targets too. While I am here, I also drop the `COM` alias for `PelroRio.SVCLib.Core.Common`, since nothing in this file appears to use it.

There is one edge case to keep in mind. The entity-list method assigns `oConn` unconditionally and never clears it, as its own comment says. Any later method that only opens a connection when `oConn` is null will therefore reuse a Common accessor. That includes the rate-set listing, which now expects Definition. I am not changing that behaviour here, but it still needs a look, because aligning names makes it more visible. Some methods also run SQL with unqualified table names. For those, the accessor's database decides where the query lands, so those are the mappings I should double-check most carefully.

Beyond this file, the same renaming goes through the other data access classes: the CrossDef queries, the asset-cross priority lookups, the static field data and the login-filtered master data. Unused logging and common `using` directives come out there as well. I still need to confirm that the `DBN` type exposes the three new members and how the factory resolves them to connection strings. If the old members are removed, the compiler will catch any call site I miss.

A test should open each affected method's accessor and assert which logical database it targets. At minimum: rate-set listing on Definition, spread insert on Rates, and the four reference lookups on Common. It should also run the `FX_RateSet_Master` and `Entity_Master` queries against a configured environment to show they still return rows.